The code that builds the automatic metadata records (Project, Recognized, Raman Library, Calibration last, Calibration Status, Spectrometer, Double Range, Probed Range, Approved, Approved by, Storage Path) sets each record's DataType as a bare number such as 400, 100, 600, 110 or 495. A reader cannot tell what kind of content each record holds, and nothing ties those numbers to the content-type definitions used elsewhere. Each record's type should be stated by name from the existing content-type enumeration. The stored values should stay the same, so the change is easier to read and safer to maintain without changing behaviour.

Right now the switch over the auto-content types builds a record object for each case. Each one gets a GUID, a title (the custom title if one is given, otherwise a default such as "Project" or "Storage Path"), RecordType set to (int)TypeRecordFill.Auto, AutoContentType set to the cast autoType, and a creation timestamp. Every field except DataType already goes through a named enum or a clear expression. DataType is the one raw integer. String-like records use 400, boolean-like ones 100, date records 600, the calibration status 110, and the storage path 495.

The trouble is readability and drift. A maintainer reading "DataType = 495" has to look up what 495 means. If the content-type enumeration is ever renumbered or extended, these literals will not follow it and nothing will flag it. RecordType already uses a cast from TypeRecordFill in the same initialisers, so the file's own convention is to cast the enum to int. I'll do the same with TypeDataContent.

Mapping by value and meaning: 400 is TypeString, which fits Project, Raman Library, Spectrometer, Probed Range and Approved by. 100 is TypeBoolean, which fits Recognized and Double Range. 600 is TypeDateTime, which fits "Calibration, last" and Approved. 110 is TypePermission, used for Calibration Status. 495 is TypePathFolder, used for Storage Path. Before I commit, I still need to open the TypeDataContent definition and confirm that each of these members has exactly the integer it replaces. If any one of them differs, the stored DataType for existing data would silently change, and readers that switch on the number would misread records. The whole point is that nothing changes at runtime, so the check has to be exact for all five values.

I considered an alternative: change the DataType property itself to the enum type so no cast is needed. That would touch the model, persistence, and probably serialized files or database columns that expect an int. It goes well beyond this task. Keeping the (int) cast matches the RecordType line right next to it and leaves the property type alone.

Edge cases are limited. The Calibration Status record using a "permission" type looks odd, but it is what 110 already means, so I keep the value and just name it. The same goes for Recognized and Double Range as booleans. I'm not correcting semantics here, only naming them. No other file should need changes, as long as TypeDataContent is already reachable from this namespace. If not, a using directive will be needed. I'll also scan the rest of the file for other bare DataType literals worth the same treatment, but I'll keep this pass to these auto records.

For testing, a unit test that builds each auto-content record and checks its DataType should assert both the enum member and the raw integer it equals (400, 100, 600, 110, 495). That pins down that the refactor kept the values and catches any future renumbering of the enumeration that would break stored data.